Loading a saved graphic element drops its image whenever the stored bitmap has a width or a height of exactly 1, as with a 1×N line or an N×1 strip. The current bitmap stays in place instead. Only a result that is still the 1×1 placeholder should be discarded. This should hold for both the current stream format and the old format, so thin images survive a save and load.

In both LoadFromStream and LoadFromOldStream I pass a 1×1 placeholder Bitmap by ref to Owner.ReadBitmap. I keep the result as _Bitmap only if the test with && passes, which requires Width != 1 and Height != 1. That condition fails whenever either dimension is 1. So a legitimately read 1×50 or 50×1 image is disposed and the old bitmap is kept. The intent, which the existing comment does not state, is only to detect "nothing was read, still the 1×1 placeholder." The correct test is the negation of (Width == 1 && Height == 1). By De Morgan that is Width != 1 || Height != 1, so I switch && to || in both loaders and reword the comment.

One edge remains: a genuinely stored 1×1 image still looks like the placeholder and is discarded. Telling those apart would need ReadBitmap to signal success, which is a larger change, and I'm not making it here. Other loaders that use the same placeholder pattern probably have the same bug and need a look. A test should round-trip a 1×N and an N×1 bitmap through save and load in each format and check the loaded dimensions. It should also check that a 1×1 result still leaves the previous bitmap untouched.